The approval handoff gate, which creates or links a product approval from an application submission inside one transaction, is not registered with the persistence data-access services. Anything that asks the container for the gate contract cannot be built. That blocks the create-or-link flow. The gate should resolve per request from the same scoped services as the other application workflow queries, so the handoff can run end to end.

The gate class already exists in the persistence data-access layer, and so does its contract in the application layer. The service collection extension registers the person-application and workflow queries as scoped, but not the gate. So resolving `IApplicationApprovalHandoffGate` fails. I'm adding a scoped registration next to the other application workflow entries, plus the two namespace imports it needs. Scoped lifetime matters because the gate takes `CertContext` and `IUnitOfWork`, which are per-request, and it must share that context with the unit of work for its transaction to cover the writes. A singleton would break that.

The constructor currently requires a `TimeProvider`. I'm not sure one is registered, so I'm making that parameter optional and defaulting to `TimeProvider.System`. The container should then be able to build the gate either way. The status check also has to point at `ApprovalStatusQueryRules` from the data-access common namespace. Tests should resolve the gate and the unit of work from the test service provider. On SQLite they should show that the gate opens the transaction and sends the SQL Server-only row lock first, leaving nothing behind.